When the attendance grid reload fails, either after adding an entry or on Refresh, the error is not caught in the handler and escapes it. Instead, the user should see the failure reported the app's usual way and keep working in the form.

In the button switch, "btnAdd" opens frmAttendanceItem with ShowFormDialog and then awaits dgSearch() to reload the grid, and "btnRefresh" just awaits dgSearch(). Neither call is guarded. Since this is probably an async void event handler, any exception from the reload, such as a data-access error, is not handled here and can surface as an unhandled exception instead of a readable message. I'll wrap each case body in try/catch and pass the exception to AppHelper.ShowException(this, ex). I believe that helper is the existing reporting path, but I still need to check how the other cases in this switch handle errors.

I'm scoping the try/catch to each case rather than wrapping the whole switch. That keeps the change local and leaves the other cases as they are. For btnAdd, the try also covers the dialog call, so a failure while showing the form is reported the same way as a reload failure. The break after each try/catch stays, so control flow is unchanged. A test should make dgSearch throw for both buttons and check that ShowException is called and nothing escapes the handler.